The field holding the reset value for the reposition delay is misspelled as `delayRepositionTimeOrigon`. The typo makes the code harder to read and search. It should be spelled "Origin" so the name matches its documented purpose. Behaviour must stay exactly the same.

The private float `delayRepositionTimeOrigon`, initialised to 0.1f, is documented as the value `delayRepositionTime` returns to each time a rank response completes. The reset happens in the branch where `rankHelper.Status` equals `BasicClient.RequestStats.Complete`, right after `isFinishGetRankPlayers` is set to true. The only problem is the misspelling "Origon", which makes the field hard to find when searching for "Origin" and reads like an error. I'm renaming it rather than adding a correctly spelled alias, because the field is private and that leaves a single name for one value.

The field has no access modifier, so it is private by default in C#. That means only this class can refer to it. Within the class, the only other use in this file is the reset assignment, and I update it in the same edit. I'll still search the project for any leftover use of the old spelling before building. The value stays 0.1f and the reset logic is unchanged, so runtime behaviour is identical. No new test is needed, and a successful compile confirms nothing else referenced the old name.